The client list in the Panel window uses a one-letter loop variable, `o`, for each client. That makes the code harder to read than it should be. The loop variable should have a descriptive name, and what the client list shows must not change.

The Panel rebuilds `Clients.Children` from scratch on each refresh. For each entry in `state.Clients` it adds two TextBlocks: a semi-bold one with the title and one in the "Muted" style with the detail line. The loop variable is named `o`. A reader has to look back at `state.Clients` to learn what it holds, and in the same codebase `o` also stands for option arrays, so the name is ambiguous. The same cleanup is being done elsewhere: `v` becomes `profile`, `o` becomes `options`, `value` becomes `flow`, and `arg` becomes `trayOnly`. I name it `client` here to match.

I am only renaming the variable. The text, styles, margins, wrapping and order stay the same. I considered also extracting the two-TextBlock construction into a helper, but that is more change than a readability fix needs. The only risk is a leftover use of `o` in the loop body, and the compiler would report that. No test is needed beyond confirming that the panel still lists each client's title and detail as before.